The VIP order search page throws a null reference error and fails to render when it is opened without an `id` in the query string. It should get past reading the order id without crashing, so a missing or stripped parameter does not produce an unhandled exception.

The page builds its output from a template and reads the order id twice from `Request.QueryString["id"]`: once for `BindDate` and once for `OderShowBind`. Both times it calls `.ToString()` on the result. The indexer already returns a string, so the call adds nothing when the parameter is present. When the parameter is absent the indexer returns null, and `.ToString()` throws. I plan to drop that call in both places so the raw value goes through as it is. Existing requests with an id behave exactly as before.

I could add an explicit null check with a default or a redirect instead. The smaller fix is to remove the redundant call, because it alone causes the exception at these two points. I still need to check how `BindDate` and `OderShowBind` handle a null id, for example in string concatenation or parsing. The `Session["username"].ToString()` call is not touched here. A test should confirm that a request with an id renders the same output as before. It should also confirm that a request without one no longer throws at the order id reads.